The ask price computed when a symbol uses a source spread plus is wrong. The half-spread should be rounded to a whole number of pips, but today its rounding precision depends on the symbol's pip location. Quotes need a consistent, correct pip-based spread for every instrument.

Right now the ask is built from Bid, minus a rounded value of SourcePlus / 2 + 0.1m times Pips(1, symbol), plus SpreadDifference pips, plus a tenth of a pip. The outer rounding then uses Math.Abs(symbol.PipLocation) digits. The inner Math.Round takes symbol.PipLocation * (-1) as its decimal count. That mixes up units. SourcePlus / 2 is already a count of pips, and Pips() probably scales it into price units afterwards. Rounding it to a pip-location number of decimals keeps fractional pips for symbols like 4- or 2-digit quotes, so the half-spread is not a whole pip. A positive PipLocation would even give a negative digit count, which Math.Round rejects.

The fix is to round that pip count to 0 decimals, keeping MidpointRounding.AwayFromZero and the existing + 0.1m. I leave the outer rounding to Math.Abs(symbol.PipLocation) digits and the other branch as they are. A test should pin down the ask for symbols with different PipLocation values and odd SourcePlus values. It should check that the half-spread comes out as a whole number of pips.